Two gameplay problems need fixing and locking down with tests in the world tests.

First, an enemy's explosion should not linger on clients for as long as its sound lasts. A server-spawned explosion should be removed 3 s after it appears, even if its sound runs longer. A local, unspawned explosion should stay until its sound ends.

Second, an item block that a bullet has already broken can still be hit by a later bullet, which makes a second set of items. A broken block should stop reacting.

The item block is the clear case. OnTriggerEnter2D plays the sound, creates the items and sets the scale to zero so that Update removes the block. Its own comment admits the trigger stays active after the block is hidden, so a second bullet arriving before the removal runs the whole branch again. I could add a "used" flag, but turning off the Collider2D in the same branch is simpler. It also stops anything else from touching a block that should no longer exist. The old warning comment becomes false, so I replace it with one saying the collider is off. The existing test already fires a bullet, steps twice, and checks the zero scale and the playing sound. I add a check there that the BoxCollider2D is disabled.

For explosions, the lifetime rule depends on whether the explosion was spawned. A spawned one should go 3 s after the server creates it, however long its sound is. An unspawned one should stay until its sound ends. That logic probably sits in the explosion or enemy-health code, which I still need to look at. The tests need a clip longer than 3 s, so I give the explosion's AudioSource Level.Clip(5).

In the bullet-kill test, after two steps the enemy's health component should be gone and an "Explosion(Clone)" should exist. After 150 more steps, while the sound would still be playing, that explosion should be gone. In the chain-explosion test, two clones exist right after the chain. After 150 steps, exactly one should still be counted: Enemy3's, which was never spawned and so waits for its sound.